The batch scheme-editing form is hard to read and maintain. It calls shared state and helpers through meaningless names: AppState.list_8, AppState.scaccountData_0, the scheme's fnbase_0, and HelperUtils.smethod_95, smethod_86, smethod_281 and smethod_55. Nobody can tell what these do without opening each one. The same problem runs across the rest of the project, which is being renamed to descriptive names at the same time. This form should use the new names for the members it touches. Its behaviour must stay exactly the same: the same listing, the same validation messages and the same updates to the selected schemes.

Today the form's constructor walks AppState.list_8, which is the ordered list of scheme names. It looks each name up in AppState.scaccountData_0.SchemeDic and skips any scheme where IsViewFNEncrypt is set. It checks the entry matching pScheme, if there is one. If a scheme was passed in, it fills the unit, the multiplier plan and the stop fields from the scheme's fnbase_0. The multiplier plan is joined with smethod_95 using ",". Btn_OK_Click splits the plan text with smethod_86 after first turning full-width commas into ASCII ones. It validates each item with smethod_281, shows any error through smethod_55 with an asterisk icon, and then writes the checked options into every checked scheme's fnbase_0.

The cause is the naming, not the logic. The members are shared across the codebase, and they are being renamed project-wide. From how they are used, the new names follow. list_8 becomes SchemeNameList and scaccountData_0 becomes AccountData. fnbase_0 becomes FNInfo. Among the helpers, smethod_95 becomes JoinList, smethod_86 becomes SplitText, smethod_281 becomes CheckTimes and smethod_55 becomes ShowMessage. The other files already use ShowMessage and names like AppState.Config, so I keep this form consistent with them. I could add wrapper aliases or local helper methods in the form instead, but that would leave two names for one thing. A straight rename of the call sites is cleaner and changes no behaviour.

Some names stay as they are for now. info.list_0, string_6 and string_7 are still unclear names, but I leave them alone here. Renaming FNBase's fields is a separate step that touches every reader of that type. Other things must stay the same. The IsViewFNEncrypt filter stays. The full-width comma replacement stays. Split still gets -1 as its third argument. The early break after the first failed CheckTimes stays, so only the first bad item is reported. All the Chinese messages stay unchanged. After this, any other file that still refers to the old AppState or HelperUtils names will fail to compile until it is updated too, so the build itself checks that nothing was missed.

A test should pin down three behaviours:
- Opening the form with a known scheme pre-checks that scheme, leaves encrypted schemes out of the list, and shows its multiplier plan joined by commas.
- Entering "1，2,3" saves a three-item plan.
- An invalid item, or an empty selection, produces the same message as before and leaves every scheme unmodified.